The Read and Write overrides for the structural material goo type name their serialization chunk variable `shellArchive`, apparently left over from shell code. The name misleads readers about what is being archived. It should get a neutral, accurate name, consistent with the node restraint goo type.

Right now `Read` finds the "ReferenceData" chunk and stores it in a local named `shellArchive`. If the chunk exists, it pulls the "StructMaterial" string and parses it into `Value`. `Write` creates the same chunk, also under the name `shellArchive`, and sets "StructMaterial" from `ToString()`. Nothing here has to do with shells, so the name is misleading. The node restraint type has the same leftover name, so I'm renaming the local to `chunk` in both places. That describes what the object is and keeps the two types consistent.

This is a pure rename. I'm not touching the chunk name "ReferenceData", the key strings, the null check or the return values, so files saved earlier still load exactly as before. The only thing a test needs to confirm is that a Write followed by Read round trip still works for a material. Nothing outside these methods refers to the local.